Adding a junction with an explicit key and then one with an automatic key can give both the same key, so the second overwrites the first's registry values. After reloading, both junctions should come back with their own sources and targets.

Today the `AddJunction(int k, string s, string t)` overload takes the caller's key, stores the junction and writes it to the registry, but it leaves `maxCount` alone. The automatic overload probably derives its next key from `maxCount`. So after an explicit key of 5 on a fresh set, a later automatic key can land on 5 and overwrite that junction's registry values. The fix is to raise `maxCount` to `k` when `k` is larger. I only raise it, never lower it, so an explicit key below the current maximum leaves the counter alone. I prefer this to searching the list for a free key because it keeps automatic keys increasing and stays a small, local change. I also update the doc comment, which currently describes the overwrite.

The test starts from a deleted junctions key. It adds an explicit junction at 5, then an automatic one, and loads into a new `Junctions`. It checks that two junctions come back, each with its own source and target. Each key must be 5 or 6, which pins the automatic key to following the explicit one. The test cleans up the registry key in a finally block.